Passing a null address entry or a null mail item to the SMTP resolution helpers in AddressEntryResolver currently fails instead of quietly reporting that there is no address. Callers sometimes have nothing to pass. Both helpers should return null for a null input, so callers can handle "no address" in one way.

Today ResolveToSmtpAddress goes straight into branching on the entry's type: Exchange entries go through ResolveExchangeUser, everything else is read from Address. ResolveSenderToSmtpAddress first calls GetOriginalSenderSenderEmailAddressFromMailItem on the mail item. Neither checks its argument, so a null reaches those calls and probably throws a NullReferenceException. That exception is confusing and does not match the null a recipient's GetSmtpAddress already returns when no SMTP address can be found; I expect that matches how callers already treat "unresolvable". I'll add an early return of null at the top of each method, before any COM property is touched, so nothing is created that would need releasing.

I don't want to throw ArgumentNullException, because that would make callers write a separate guard. Tests should pin down that ResolveToSmtpAddress(null) and ResolveSenderToSmtpAddress(null) both return null, alongside the existing resolution cases.